When the generic decoder reads a fixed-size array from the wire, every slot comes back, whether it is filled or padding. For example, a ten-int id block yields ten ints when the length field says two, and a fifty-car block yields fifty cars when cnt is one. Callers then have to trim the result or guess which slots are padding. Decoded arrays should hold only the entries that the message's own count field says are filled. The wire size must stay the same.

Right now GenericParser.GenericsDecode hands back a fixed-size array at its full wire size. For s2c_delcollisiondestruction with length 2 and ids 5 and 6, d2.id comes back as 5, 6 followed by eight zeros. For s2c_syn_my_car with cnt 1, cars.cars has 50 entries. The encoder pads correctly, since the encoded delcollision message is still 2 + 4 + 40 bytes, so the wire format is fine. The problem is only what the decoder exposes. Job code that walks these arrays, such as friend lists, mails and car lists for the new UI-driven tests, would otherwise iterate over padding.

I want the decoder to consume the whole fixed block but then cut the array to the value of its sibling count field. Trimming in each caller would spread the same rule across every message type. I need to check how a field is tied to its count, because here one message uses length and the other uses cnt, and it is probably a declared association. If a count exceeds the block size, the result should probably be capped at that size. The tests should pin the trimmed lengths, 2 ids and 1 car, and also check that nested counted arrays such as fittings still decode inside a trimmed element.